The today's-deals query model cannot carry everything the trading service returns. Order and deal numbers are typed as integers, though they need to be kept as text. The model also lacks a row index, the market, and the counterparty's name and ID. Those fields are wanted so the day's deal list can display them.

The model now types OrderNo and DealNo as int. Values that are not plain integers, for example ones with leading zeros, letters or more digits than an int holds, probably fail to parse or lose information when the response is mapped. The class also has nowhere to keep a sequence number, a market ID, or the counterparty's name and ID. So the today's-deal view has nothing to bind those columns to. I'm switching both numbers to string rather than long, because these are identifiers and nobody does arithmetic on them. I'm adding Index as an int, and MarketID, OppUserName and OppUserId as strings.

Any code that compares, sorts or formats OrderNo or DealNo as numbers now has to be checked. The same goes for code that assigns an int to them, and for numeric sorting in grids. Related models are picking up matching fields at the same time. A test should check that a response with leading-zero deal and order numbers keeps those numbers exactly. It should also check that the counterparty and market fields are filled in.